The AI scripts name the row-unit list returned by Mannger_游戏管理器.GetMannger.单位集_获取 inconsistently. It is list, arr, _list, A or b depending on the file. That makes the shared lane-scanning pattern harder to read and compare across scripts. Every script should use one descriptive name for it, and behaviour must not change.

In the 焰皇花 burn tick, the code fetches the units in Data_主属性.判断_行 into a local called `list`. It loops over them, and for each non-null entry that passes 判断_目标判断_范围伤害 it deals 20 fire area damage and applies a 0.1 s "受伤" state. The comment points out that the returned list itself is not null-checked. Other AI scripts do the same fetch under arr, _list, A or b. I want the same name, 单位集, everywhere, so a reader recognises the pattern immediately and the code matches the manager method 单位集_获取.

This is a pure rename. I'm not adding the missing null check here or copying the list as 山竹花 does, because that would change behaviour and belongs in a separate change. Every use has to be covered: the Count bound, the null test, the target predicate, and both output calls. I also need to check that no other local in that scope already uses the name 单位集. The other scripts get the same rename. No new test is needed beyond confirming the code compiles and burn damage per tick stays the same.